The test suites use cryptic names. The cleanm tests carry "C1_" and "C2_" prefixes, and the UI test drivers' reflection helper is a bare `F<T>`. These names make the tests harder to read and search. They should say what they test or do, with no opaque numbering.

In `CleanmTests`, the two facts are named `C1_EveryLineEndsInOneLineFeed` and `C2_WrongArgumentsAndMissingSource`. The numeric prefixes add nothing, because the remainder of each name already describes the behaviour. I'm dropping the prefixes and keeping the descriptive part unchanged. The test bodies stay as they are, including the check that `Run("one")` returns the usage message "Usage: cleanm.exe <srcfile> <outfile>".

The same cleanup belongs in the Forms and Gtk drivers. Both define `F<T>` as a reflection getter over non-public and public instance fields. I'm renaming it to `Field<T>` in both and updating every caller: `Click`, `Rows`, `Select`, `Pick`, and the message-box handler in the Forms driver. The helper is protected, so derived test classes probably call `F<...>` directly. Those classes need a look and the same rename, or the build breaks. This is purely a naming change with no behaviour difference. The only check needed is that everything compiles and the existing tests still pass under their new names.